Several kinds of masked adjustments don't show up in the final render. Three cases are affected. The first is the desaturate tool's Geometry style. The second is the mask tool's path filters. The third is the cluster mask tool's seeds. The user can draw these, and the tool overlays preview them, but the rendered or exported image ignores them. Rendering should apply each of these with its own adjustments. The area each one covers should match what the tool shows on screen, so that what users edit is what they get.

Right now the render setup turns only some of the masking input into mask models. For desaturate it handles the stroke style as paint filters and ignores the Geometry style. From the mask tool it takes graduated, radial and paint filters but skips PathFilters. Nothing reads settings.ClusterMask. Because of that, the mask helper never learns about these regions and the render leaves them out.

For path-based markup, I'll flatten each path geometry into polygons in render pixels and feed them into the existing GeometryFilters list. The geometry mask can already fill closed polygons, so this avoids building a separate path rasteriser. One path can contain several figures. That's why ToModels returns a sequence and drops degenerate figures with two or fewer points. For desaturate, I set Saturation on every model. For the mask tool's filters, the extension copies each filter's adjustments. Cluster masks are different because they depend on pixel colour. Each seed samples the colour under its centre from `source`, using a centre clamped to the image bounds. Its lambda is scaled by destDiagonal. I register the seeds before the `basicAdjustmentsMask` identity check, so that check counts them. The bitmap side has to build cluster masks from the luminosity source, which is the pixels before adjustments, the same way it handles curve masks. It also has to count them in HasFilters and IsIdentity.

Tests should cover a few things. A rectangular Geometry desaturate should desaturate only inside the rectangle. A path filter with two figures should produce two models that carry its adjustments. A cluster seed placed at the edge of the image should sample without going out of bounds. A ClusterMask that doesn't affect render should add no masks at all.